Several enums end with a block of extra names that callers use, headed by a comment saying a name there can be another name for an existing member's value. In this enum, none of them are: each gets its own value. The comment should describe the members correctly so readers are not misled.

In this enum, after ArbeitMehrZeit_Genehmigt comes a comment and then keine, Green, Red, and the rest down to GehenIstNichtZulässig. None of these members has an initializer, so each takes the next value after the member before it. The comment says that a name placed there after an existing member is another name for that member's value. That never happens here, and anyone reading it could wrongly treat keine or Green as equal to an earlier member. The fix is to reword the comment so it says each name has a value of its own. I will not add initializers to make the comment true, because that would change the values callers and any stored data probably rely on. While in the enum, I will also indent the closing brace to match the others.

The same wording sits in other enums and needs the same fix. Some of those enums mix real aliases (written as "= Existing") with explicitly numbered members. There, the alias comment stays, and a separate comment goes in front of the numbered members. The BerichtLang summary still speaks of a single value even though it has two members, so it should say the values start at 10. A test should check that the members after the comment have values distinct from the earlier members, and that no existing member's value moves.